On the Mac app, when a pen stroke is selected and I click the highlight button on the markup toolbar, the stroke does not turn into a highlighter: it keeps blending normally, and the button does not stay pressed to show that highlight mode is on. The button should act as an on/off switch. Clicking it should make the selected ink blend as a highlighter (multiply). That change should undo and redo like any other edit, mark the document as modified, and survive saving and reopening the file. Otherwise users cannot turn existing pen ink into highlighter ink.

The toolbar builds the highlight control as an InvertibleIconButton with a ThemedIcon that uses the IconHighlighter dark and light resources. It sets ShowsSelection and ShowsLayerBorder and takes its tooltip from the component. It never sets a button type, so it probably stays a momentary push button. A momentary button does not keep an on or off state across clicks. If the handler or the selection display reads that state, a click likely leaves the state unchanged, so the component never sees "highlight on" and the blend mode of the selected AnnotationInk stays Normal. ShowsSelection also suggests the button was always meant to show a persistent pressed look, which a push button cannot hold.

The smallest fix is to call SetButtonType(NSButtonType.Toggle) when the button is created inside the control-cache miss branch, so the state flips on each click. I would rather do that than rewrite the click handler to flip the component's value by hand. A hand-written flip would put a second source of truth beside the button's own state and could drift from what the button shows. I still need to check that buttons taken from the control cache keep their type and that reselecting an annotation syncs the button state back.

The test needs to follow a user's path. I draw a pen stroke with Markup.Pen, return to the default interaction, and select the stroke by clicking on it, then check that it is the active annotation and blends Normal. I click the toolbar's highlight button, found by its dark icon path; I take the last match in case more than one exists. The ink should then blend Multiply. Undo should bring back Normal and redo should bring back Multiply. The Save menu item should validate, which means the document is dirty. After saving, reopening the file with Documents should show Multiply on the single annotation.